The worker loop in WorkerPool tracks idle time in a local called `time`. That name does not say what it measures, so the one-minute exit rule is harder to read and review. The variable should be named for what it records, with no change in behaviour.

Right now the worker loop captures `DateTime.Now` into a local called `time` before the loop starts. Inside `lock (workers)` it computes `idle = DateTime.Now - time`. It exits if `idle.TotalMinutes > 1` or if `workers.Count > maxWorkers`. After each finished job it resets `time = DateTime.Now`. The comment above the declaration explains the reset behaviour, but the generic name pushes that meaning onto the comment. I'm renaming the local to `idleSince` so the subtraction reads as elapsed idle time on its face. The same kind of renaming is happening elsewhere in the codebase, such as the ConfigFileAccount properties, so this fits that cleanup.

This is purely a local rename. I only touch the three places the variable appears: the declaration, the subtraction inside the lock, and the reset after `Drained` is raised. The thresholds, the lock scope and the reset point all stay exactly as they are. Nothing outside the method can depend on a local name. No new test is needed. An existing test of the one-minute idle exit, if there is one, should pass unchanged.